Filled shapes in drawings (rectangles, ellipses and paths) sometimes render as fully transparent when they should be completely opaque. A shape whose fill opacity is at its maximum appears to have no fill at all. Fully opaque fills should render solid, and partially transparent fills should keep rendering as they do now. This matters because solid-filled shapes are common in documents, and they currently disappear.

In `DrawingNode`, each filled shape converts `d.FillOpacity` to an alpha byte by dividing by 256 and casting to `byte`. Opacity is probably stored as a fixed-point value where full opacity is 65536. Divided by 256, that gives 256, which does not fit in a byte and wraps to 0 in the unchecked cast. So the most opaque fill becomes the least opaque. Any value of 65536 or more overflows in the same way, and values below that already map into 0..255 correctly. The same expression appears in three places: the rectangle, ellipse and path branches. All three need the same fix.

The smallest fix is to clamp the quotient to 255 before the cast, using `Math.Min(d.FillOpacity / 256, 255)`. This keeps the existing scaling for every in-range value and only changes the overflowing case. Rescaling, for example multiplying by 255 and dividing by 65536, would shift many intermediate alphas slightly, so I avoid that. A test should check that a fill opacity of 65536 gives alpha 255 for each shape kind, and that a mid-range value gives the same alpha as before.